In the outbound wave screen, the result of the wave-status check is held in a local named `mastWaveBillNo`. That name suggests a wave number, but the value is really a true/false meaning "this wave is confirmed." The print and cancel handlers should say what they actually test, so readers don't misjudge the guards.

CheckWaveBillStatus returns a bool. The comments next to it say true means the wave's WaveBillStatus is '1', that is, confirmed. The print handler stores the result in mastWaveBillNo and refuses to print when it is false. When refusing, it uses the text box to tell an empty wave number apart from an unconfirmed wave. The cancel handler stores it the same way and refuses to cancel when it is true, then sets txtOK to "已确认". The name reads like a master wave bill number, so each condition looks like it tests the number instead of the confirmation state.

I'll rename the local to waveConfirmed in both handlers and leave the comparisons, messages and control flow alone. Dropping the explicit == false / == true would also read well, but keeping them keeps the edit to a rename. Behaviour doesn't change, so existing tests around printing and cancelling should simply still pass. The same cleanup pass touches other forms, but those edits are independent of this one.